In the headless player, tapping Enter at the end of the intro leads nowhere useful. Only the Splash and Intro scenes exist, so the level map, its settings popup, the practice screen and the trophy screen cannot be reached. None of the map flows can be played or tested. These include the unit and review nodes following progress, the smoke on a locked node, water once everything is done, a different map per book id, music and sound toggles, the EULA and credits links, practice and trophies. I want those screens to be buildable and playable from the intro onward, for any book.

Right now the scene builder does two things at start-up. It builds the intro animation prefab and registers it with AssetBundleManager, and it registers the Splash and Intro scenes with SceneManager. After the intro the game changes to level selection, and from the map it goes to practice or trophies. None of those scenes is registered, so a session stops dead after the intro. I need three more scene builders, LevelSelection, Practice and Trophy, plus the prefabs that practice instantiates at runtime.

The map is the largest of them. LevelScene expects a node holder for each map variant: HC, SC and the SC welcome map. Each holder needs its all, unit and review node arrays. The scene also needs the smoke object with an Animator, the water flow and water inside objects, a transition overlay, the tap-end holder, its sounds and a settings popup. The map buttons Practice, Trophy and Settings go on the canvas, and the background gets a tap dispatcher for OnBaseTap so tapping empty space can work the smoke. I start the transition overlay off-screen, since the scene probably slides it in when leaving.

For the nodes I could hard-code a list of Unit1, Review1 and so on. I would rather read the book's levels.txt from the bundle folder under streaming assets and make one node per row after the header. Then the node count and order follow whatever book is loaded, including the book copies the tests make under other ids. A title containing "Unit" or "Chapter" makes a UnitNode, and anything else makes a ReviewNode with a stage text and isReview set. The object name is the title with spaces stripped, which gives tap targets like Unit1 and Review1. Every node after the first gets a pipe image so the filled-pipe sprite has somewhere to show. Units get six state colours and reviews get three, and the unit arrays are split out by type. One thing to check is that levels.txt always has the title in the second column of every data row.

The settings popup and any in-game pause popup share the music toggle, the sound toggle, their text sprites and Resume. So I make a public generic builder constrained to PausePopup that adds those parts, and callers add their own extras. The settings popup adds Eula and Credits on top. Practice is small: a content area, a click sound and Back. It instantiates PracticeLine, GridHolder and PracticeCard from commonassets, so those prefabs have to be registered at start-up next to the intro prefab. The card's Button is wired to TapItem. For trophies, TrophyScene.Start walks trophyCells and reads currentUser.trophies[i] for each one. I build four cells, each with stage and score texts and four tier images sharing a grey material. The trophies array on the user probably holds at least four entries, but that still needs a look.

For taps, the player should also find a tappable parent by its visible label when no object has the name. That is a change to the player itself. The intro-to-map route should become a session helper, along with a way to copy the shipped book under another Book id.

Tests should pin down several things. On a fresh user the SC map is shown without water, Unit1 is unlocked in the yellow state colour, and Unit2 and Review1 are locked. Tapping a locked node and then the background raises the smoke. Tapping an open node plays levelTapSnd and then loads its game. With every unit completed, a round trip through Practice shows water, done handles, filled pipes and a completed review. Book ids HC2 and SC1 pick the HC and welcome maps. Settings should toggle sprites, stop and restart mapMusic, and open the book's EULA page. Escape on the map quits.